The QR payment plugin mishandles cash link selection. The chooser returns the position of the chosen item, but the code stores that position as the cash link number. Picking the first link in the payment flow aborts the payment with "Не выбрана кассовая ссылка", and other picks save the wrong link. The silent-payment check also fails when no order id is given. When cancelling the old QR fails, the stale record stays in storage, so status checks and refunds do not follow the new QR. All three should work correctly.

Every place that asks the cashier for a cash link calls ShowChooserPopup over the numbers from CashLinksStorage.GetData() and passes -1 as the dismissed value. The code then treats the result as the link number. In the pay-screen path it assigns linkRet straight to QrServicePlugin.CashLinkNumber. In the payment loop it aborts on linkRet <= 0 and otherwise sets number = linkRet. The result is the item's index, though. Index 0 is a real choice, and link numbers need not match positions. The fix is to check only for -1 (so < 0) and then read GetData()[linkRet].number. I keep the membership check after it in the loop. The main plugin class has the same pattern when it sets CashLinkNumber, so it needs the same mapping. The tests that feed chooser input should now enter an index, for example "0", and expect link number 1.

The silent-payment check calls GetOrderById(orderId.Value) before it checks anything else, so it fails when the nullable id is empty. Adding orderId.HasValue at the front of the condition short-circuits that case. The check then skips the early return true and falls through to the remaining logic, as any other failed condition would.

When cancelling the existing QR fails, the branch currently only logs "Что-то пошло не так". The old record stays, its response unset, and a new QR is requested beside it. I want the new QR's record to replace the old one, so I set data to null there. The code that follows probably creates and stores a fresh record when data is null, but I still need to check that it replaces the entry and does not duplicate it. A test should cover a failed cancellation and then confirm that status polling and refunds follow the new qrId.